Amazon Pay accounts are created and edited in two separate dialogs. The form under Views does not match the account view model that the controller now uses. It still asks for a seller id, which the account settings no longer hold. It also has no option to keep the private key in the secure vault, and no way to test the account, request a settlement report or list the reports. The dialog should offer all of these, and the vault option should be unavailable when the user cannot reach the vault. The account UI should then use one form instead of two.

The form under Views is public and is typed against an AmazonPayAccountViewModel from the ViewModels namespace. Its binder ties Bezeichnung, Beschreibung, SellerId, Region, PublicKeyId and UseSandbox to their controls. Its only action is ActionImportPrivateKey, bound to buttonImportPrivateKey. The controller in UI.Account already subscribes to ActionTestAccount, ActionRequestReports and ActionShowReports on the form it creates. The UI tests drive a form from the UI.Account namespace by the names tbTitle, tbPublicKeyId and cbStoreCredentials. So the account dialog that is actually in use is probably a second form next to the controller, while this one has drifted away from the model. I want the Views form to be the only one: the controller creates it, and the tests find its controls by their names.

To do that, I point the form at the view model in UI.Account. The controller there is internal sealed, so that view model is probably internal as well. A public form whose IForm interface names an internal type would not compile, so the form becomes internal too. Before I do that, I need to check that nothing outside the assembly uses this form.

Next the form has to carry what the model and the controller expect. I add three SimpleActions and expose them as ActionTestAccount, ActionRequestReports and ActionShowReports, each bound to a button in the same way as the import action. That way the controller acts only on the Run events and never touches the buttons directly. The three buttons go into a FlowLayoutPanel in row 2 of tableLayoutPanelMain. A checkBoxStoreCredentials goes into row 11 of tableLayoutPanelAccount, below the key, and I bind it to StoreCredentialsInTresor.

I create these controls in code, in their field initializers, instead of editing the designer file. That keeps the change small, but I have to confirm that row 11 and row 2 exist in the designer's row counts and that the footer does not already sit in row 2 of the main table. Otherwise the table layout will add rows or put two controls in the same cell.

The seller id no longer exists in the settings because the key pair names the account. I drop its binding and hide labelSellerId and textBoxSellerId. I hide them rather than delete them because InitializeComponent probably still references them, and removing them would mean editing the designer layout too.

The vault checkbox is enabled from DataSource.HasSecureVaultAccess while the bindings are set up. That reads the flag only once, so if vault access could change while the dialog is open, the checkbox would not follow. Disabling the checkbox does not change its bound value. A model that arrives with StoreCredentialsInTresor already true still shows as checked, so I need to look at how the view model handles that case when the vault is not reachable. The import action still only raises Run. The controller reads the chosen file into PrivateKey and shows any read error, so the form needs no file handling of its own.

The UI test should pin down that Application.OpenForms finds the Views form and that textBoxBezeichnung, textBoxPublicKeyId and checkBoxStoreCredentials can be found by those names. It should check that the checkbox's Enabled state matches the vault access and that the accept button closes the dialog with the entered title and public key id. Further tests can cover the test and report buttons, which should raise their actions, and the seller id field, which should stay hidden.